The outgoing-letter form is out of step with the shared pieces it relies on. The copy-recipient dialog writes columns the form's temporary copy table does not have, so copy recipients cannot round-trip through the dialog. Attachments are still deleted from the old attachment store under the old software id, while the shared save routine now writes them elsewhere. When a letter with a follow-up date is opened, the date shows but its checkbox stays off. A few shared calls have also changed shape. Loading, editing and saving a letter with copies and attachments should work consistently again.

Right now the form creates its temporary copy table with Code_ANC, Code_User, Code_CRM and a non-null Varchar(50) Matn_ANC. L_data fills it from AN_Copy, frm_AN_Copy receives its name, and S_Data copies it back into AN_Copy. The copy dialog now writes the columns of Cls_C_Andicator_Copy: Code_C_Andicator_Copy, Code_User, Code_Contacts, Matn_C_Andicator_Copy, Code_C_Andicator_Recive and Code_C_Andicator_Send. Whatever the dialog inserts therefore does not match the table this form builds. frm_AN_Recive builds the same table and has the same problem, so I am fixing both the same way.

I am keeping the temp table as the staging area and giving it the class's columns. Renaming the class, or making the dialog write the old names, would be the other option. But the dialog is shared with the newer forms, and AN_Copy itself stays as it is. So the mapping goes at the two points where this form touches AN_Copy. In L_data, Code_CRM and Matn_ANC go into Code_Contacts and Matn_C_Andicator_Copy. In S_Data, those columns go back into Code_CRM and Matn_ANC. I leave the two bigint link columns empty here because this form's copies are keyed by Code_ANS. The text column becomes nullable nvarchar(50). That should hold Persian text better, but AN_Copy.Matn_ANC may still reject nulls, so rows the dialog saves without text need a check. The new-letter path also passes a third argument, 1, to List_Ronevesht. It probably tells the routine which side, send or receive, it is listing for; I still need to confirm that against its definition. The form's own Encrypt_Word field goes away, probably so the form uses the shared declaration instead of shadowing it.

Attachments are the next mismatch. Atach_Save_SQL in Mdls_RCRM now inserts into E_Atachment.dbo.E_Atach with ID_Soft 50. The form still deletes from Atachment.dbo.E_Atach with ID_Soft 10, so old attachments under the previous code would never be cleared and would pile up. The delete has to target the same database and id. The call also becomes Mdls_RCRM.Atach_Save_SQL, so there is no doubt which routine runs; another Atach_Save_SQL may be visible to this form. The loader now lives in Mdls.vb. Whatever load path this form uses must read from the same place the save writes to, and I still need to check that.

RollBack_Transaction now takes the calling form as its first argument, as the Mdls_RCRM call site does. The rollback at L2 needs Me added.

In L_data, Z_Date3 gets Date_Y but CheckBox1 is never set. Editing a letter with a follow-up date then shows the box unticked. I will tick it whenever Date_Y is non-empty, matching frm_AN_Recive. An empty Date_Y leaves it unticked, which is right for letters without a follow-up date.

For testing, I would open an existing letter with copies and attachments. The copy count on cmd_Ronevesht should match AN_Copy. After adding a copy in the dialog and saving, AN_Copy should hold the same CRM and text values under the new code. Saving under a changed letter number should move the attachments, leaving no rows under the old number with ID_Soft 50. Copy mode should carry recipients over into a new letter. Finally, a failure forced mid-save should roll back without an exception from the new rollback signature.